Tests that need a quest cleared repeat the same four steps each time: open the frontier, pick the quest row with the helper, start it, and clear it back to the field map. This setup should be a single reusable step, so tests stay short and consistent.

Right now this test loops over quests 10001, 10002 and 10003. For each one it calls QuestScreens.OpenFrontier, plays the quest's Row plus HelperAndStart, calls StartQuest, and then calls ClearToFieldMap. Another test repeats the same four calls for 10001 alone. I'd rather have one QuestScreens helper that takes the harness and a quest id and runs the whole sequence. Then the loop fits on one line, and the other test becomes a single call.

ClearToFieldMap is going away. The part that fights to GameClear and clicks through the results, reward and helper dialog to the field map still needs a home. The test that only calls EnterBattle wants just that part. So I'll keep it under a name that says what it does, PlayToFieldMap, and the new clear-by-id helper will probably call it. The behaviour of these tests should stay the same: the asserts on the units (lancer, book, spare, crystal) must still pass after the quests are cleared.